Tutorial maps place objects at fixed positions, but nothing checks that the island generator actually puts land under those positions. A tutorial can quietly end up with a settler or bonfire standing on water, or on ground that spawns something on top. The player then meets a broken or unwinnable tutorial. I want the island data tests to guarantee, for every tutorial, that each tile covered by a placed object is buildable ground with nothing spawned on it. A failure should name the tutorial, the object, the tile and its terrain.

The island data test class already covers the data-driven jobs: text keys, fog around bonfires and settlers, step clouds, tutorial objectives, rafts. Nothing in it looks at the terrain under a tutorial's fixed placements. Each tutorial carries exact spawns with an X, Y, Width and Height. The terrain under them comes from the flat-island map generator prefab, seeded by the map seed. So a change to the scenario data or to the generator can move a spawn into water without anyone noticing.

I plan to loop over the scenario repo's tutorials. For each one I build the map info with the MapInfoDispatcher from the scenario and copy it into the test's mapInfo. The generator reads the map size through the bound MapSizeInfo, the way the island scene binds it. So I set that size from the map info before I instantiate the generator from its resource path, and then initialize it with the seed. Reusing the real prefab and the real binding is better than reproducing the terrain logic in the test, because the check stays true to what players get.

For every tile inside each ExactSpawnInfo rectangle, I look up the terrain type's tileInfo in the object type repo. I assert that it is BuildableGround and that SpawnOnTop is empty. Spawns that span several tiles need every tile checked, not only the corner. The failure message names the tutorial, the object type, the coordinates and the floor type, so one run pinpoints the bad placement. I use NN on the tileInfo so a missing tileInfo fails loudly with the floor's name.